Code that filters targets by sex, attribute and battle position names its "everything" masks and "not set" values differently in each place. Callers use SEX.SEX_AII, SEX.ALL, SEX_MASK, ATTRIBUTE.ALL, ATTRIBUTE_MASK, UNSET, SEX_NONE and others. The naming should be the same everywhere, so that defence actions, soul arts and abnormal statuses clamp their masks and skip unset targets the same way.

Today ActionDefence clamps its masks with SEX.SEX_AII, ATTRIBUTE.ALL and POSITION.ALL. It lets a target through unchecked when Sex is SEX.SEX_NONE, and the same goes for attribute NONE. SoulArtsAction uses SEX.ALL for clamping and checks against UNSET. AbnormalStatus defaults its masks to SEX_MASK, ATTRIBUTE_MASK and POSITION_MASK. That is a spread of spellings for one idea, and one of them, SEX_AII, is a misspelling. The fix is to give each mask a single name that can be used everywhere: SEX_MASKALL, ATTR_MASKALL and POSITION_MASKALL on CharController. The "unset" value becomes SEX.UNKNOWN for sex and NONE for attribute and position. POSITION has no zero member yet, so it needs NONE = 0.

I could add one more ALL member inside each enum. Instead I am keeping the full masks as class-level constants, probably so that no enum member stands for a combination of other members. In ActionDefence I only need to switch the clamp constants and the sex comparison to UNKNOWN. The masking logic does not change: an unset target still passes, and otherwise all of its bits must sit inside the mask. The serialized defaults in ActionCodeDefence, SoulArtsParameter and AbnormalStatus change as well. I still need to confirm that each new constant has the same bit value as the old one, so saved data keeps its meaning. A test should check that stray bits are stripped by the clamp, and that a target with SEX.UNKNOWN or NONE values passes any mask.